Several DTO formatters in the generated MessagePack resolver can write their type but cannot read it back. Among them is the housing share upload request: a client can send it, but nothing can turn the bytes back into a `HousingShareUploadRequestDto`. The resolver is also internal, so a test project cannot reach it to prove each listed type round-trips.

What I want:
- `GeneratedMessagePackResolver` becomes public.
- Every type the resolver lists deserializes exactly what it serializes, field for field.
- The current array wire layout stays unchanged, so existing peers keep working.

The formatter for `HousingShareUploadRequestDto` writes an array. In order, its positions hold the share id as a `Guid`, the `LocationInfo`, the description string, four byte arrays (CipherData, Nonce, Salt and Tag), and then the two `List<string>` fields, AllowedIndividuals and AllowedSyncshells. There is no reading counterpart next to that `Serialize` method, so an upload arriving at the server cannot be decoded by this resolver. The resolver class itself is declared `internal partial` in every partial file. That stops an outside test assembly from calling `GeneratedMessagePackResolver.Instance` or inspecting its lookup table.

I will write `Deserialize` as the exact mirror of the write order: index 0 through 8 map to the same properties. These positions are the wire contract, so I keep the array form. Moving to string keys or some other layout would break peers that already send arrays. I follow the shape the neighbouring generated formatters use:
- `TryReadNil` returns null for a nil payload.
- `options.Security.DepthStep` runs before reading and `reader.Depth--` runs at the end.
- A loop over the array header switches on the index.
- Nested types go through `GetFormatterWithVerify` on the resolver from options, so `LocationInfo`, `Guid` and the lists use their own formatters.
- The four byte fields use `CodeGenHelpers.GetArrayFromNullableSequence(reader.ReadBytes())`, so a nil on the wire comes back as null rather than failing.

A few edge cases matter. A longer array from a newer sender hits the default branch and is skipped, not rejected. A shorter array leaves the missing properties at whatever the parameterless constructor sets. The result is built with `new()` and filled through setters, so the DTO needs settable properties; that is probably already true, but I will check.

Beyond this formatter, the `public` modifier has to match on every partial declaration of `GeneratedMessagePackResolver`, or the build fails on mismatched accessibility. The map-keyed partial also needs its missing readers, `UserProfileDto` for one. The McdfShare formatters, which also use array positions, get their own file.

Tests should round-trip each DTO family through `GeneratedMessagePackResolver.Instance`, including these cases:
- an upload request with null byte fields and empty lists;
- the resolver's lookup count and that every listed type yields a formatter;
- an unlisted type still getting null from the resolver while the composite options handle it.